DatasetSummary has three problems. A summary that has no dataset reference throws when Equals is called on it or when it is hashed, which happens whenever such a summary goes into a set or dictionary or is compared. ToString prints ReadOnly twice and never shows the deleted state. Renaming a summary explicitly should also stop its name from being localized, so the name the user sets is shown as set.

Equals currently casts obj to DatasetSummary and then calls this.datasetReference.Equals on the other reference. GetHashCode calls datasetReference.GetHashCode directly. When the reference is null, both throw a NullReferenceException, and the doc comment even documents this. I'll make a reference-less summary equal only to itself by checking ReferenceEquals, and fall back to base.GetHashCode in that case, so equal objects still hash equally. The alternative of treating two null-reference summaries as equal would make unrelated unsaved summaries collide in collections, so I avoid it. One edge case stays: a summary with a reference compared against one without goes through datasetReference.Equals(null), which should return false for a well-behaved Equals on the reference type. That is worth a look.

Separately, the Name setter only assigns name and notifies. It leaves localizeName as it was, so a user-set name could probably still be replaced by a localized one. Clearing localizeName when the value actually changes fixes that. ToString's duplicated ReadOnly entry becomes Deleted, using the deleted field. Tests should cover Equals and GetHashCode on a null-reference summary against itself, against another null-reference summary, and against a referenced one. They should also check that setting Name turns localization off and that ToString reports Deleted.